A level's background picture often fails to show behind its tables. AddHeader only finds the image when the application path ends with a backslash, and it only works with Windows separators. Callers pass paths without a trailing separator, so the floor plan stays blank. The picture should load from the Images/TablePlan folder under the given path in every case, and it should be drawn behind the tables.

Right now AddHeader builds the image folder by gluing szAppPath straight onto "Images\TablePlan\" and passes that to InitImage. A path without a trailing separator turns into something like "...appImages\TablePlan\", so the file isn't found. The hard-coded backslashes also break anywhere the separator is "/". The doc comment even tells callers about the trailing separator. I'd rather make the method robust than keep that rule.

I'll build the folder with IO.Path.Combine(szAppPath, "Images", "TablePlan") and append DirectorySeparatorChar. InitImage probably still expects a trailing separator, so I keep that. I'll also update the summary. I want a test that uses a temp path without a trailing separator, saves a solid red PNG as floor.png, and calls AddHeader for level 1 at 300 by 400. It should then check a plan pixel for red where the image sits and white elsewhere. The test must clear the headers and delete the temp folder in a Finally block.